The test comments across the level, play, menu, shop and utility test classes label each test by a job number ("Job 6", "Job 7", "Jobs 1-5"…). Those numbers point at a list that is not in the code, so anyone reading a test cannot tell from its comment what it covers or find the related object. I want each comment to name what the test exercises, such as the level object, screen or utility, with the rest of the description kept as it is. That way the tests explain themselves without outside context. Test behaviour must not change.

Every test in the level objects class carries a comment that opens with a job reference, for example "Job 6, Box size 2…", "Job 7: within 2 the erasable are erased…", or "Job 12: a line per link…". The class header says "Jobs 6-15 from the Level scene (stage 1-2)". The play, menu, shop and utility test classes follow the same scheme, numbered 1-5, 16-18, 19 and 20-21. The rest of each comment already describes the behaviour well. Only the leading label depends on a numbering that lives outside the source.

That numbering is why the comments read badly. A reader seeing "Job 13" has to look up what job 13 was before knowing it concerns ThanhChuyenDong. The numbers also carry no meaning in a search: grepping for the bar's class will not find the comment. Several comments lean on the number alone for their subject. "Job 7: within 2 the erasable are erased" never says it is about the bomb's explosion, and "Job 10: walking into the seesaw end launches" only says "seesaw" in passing.

My fix is to replace each job label with the name of the thing under test, which is usually the identifier the test itself uses. That means RopeObject, ThangMayObject, ThanhChuyenDong, and the scene object names BapBenh, ConLan and BongBay that appear in Play.Find calls. Where there is no single identifier I use a short plain label: "Explosion", "Shaker", "Start", "Swipe", "Star", "Result", "In-game menu", "Shop", "Menu", "Chapter tabs", "Stage list", "LineIntersection", "LZ4". The class headers become "The level objects of the Level scene (stage 1-2), then the rules they rest on" and "Playing the Level scene, then the rules it rests on". I could keep the numbers and add names beside them, but that would keep a reference nobody can resolve from the code, and it would go stale if the list were ever reordered. The names line up with what a reader searches for, so they are the better anchor.

A few comments need more than a swap. "Job 6, BongBay, and job 8" covers two jobs at once, so it becomes just "BongBay:" followed by the existing text. "Job 9 and the under-roller rule" becomes "ConLan, and the under-roller rule" so the rule stays mentioned. The job 14 comment already opens with ThanhCoDinhErasable and BoxObject, so dropping the prefix is enough and adding a label would only repeat them. The "Job 6, X" comments simply lose "Job 6, " because they already start with the object's name. I leave the Vietnamese object names as they are, since they match the names used in the code and the scene.

The change has to be made consistently in all five test classes. If I renamed only some of them, the remaining job numbers would look even more out of place. Nothing outside the comments changes: no test names, assertions, helpers or frame counts. After editing I will grep for "Job" in the test sources to confirm no stray references are left.

Because this only touches comments, no new test is needed to pin it down. The existing suite should still build and pass unchanged, and that is the check I will rely on. The one thing to verify by reading is that each new label matches what its test actually exercises. For example, the seesaw-launch test should be labelled BapBenh, and the lift test ThangMayObject.